If saving the game fails partway, for example because some save data is malformed, the player's existing save file is left damaged and the last good progress is lost. A failed save should leave the previous save fully readable.

Save probably opens the save file directly and writes into it, so the old contents are truncated before serialization finishes. Any exception mid-write leaves a broken or empty file, and the next Load fails or loses progress. A tidy way to trigger this is to shorten SaveData.saveCyg: Save probably indexes it up to a fixed count and throws partway through. Catching the exception inside Save would hide real bugs. The better fix is to build the whole payload first, or write it to a temporary file beside the target, and replace the real file only after serialization succeeds. The exception should still reach the caller.

The test sits in the existing round-trip test. After a good save, it removes entry 65 from saveCyg and asserts that Save throws. It then reloads the file and asserts that SaveData.scoreLevel is still 7. Any leftover temporary file and replace behaviour on each platform still need checking.